In the hike detail card's info block, the local variable that holds the unit suffix is called `lUnity`. It has nothing to do with Unity the engine. It is simply the unit appended to a value, " km" for distance and " m" for elevation. The name misleads anyone reading or searching this Unity codebase, and it sits beside similar naming slips in related fiche classes that are being tidied up at the same time. I want the variable named for what it holds. The text shown on screen must not change in any way.

Partway through, the info block sets `lUnity` to " km". It reads the distance value from `CurrentData.ContentNode`, swaps the decimal point for a comma, prefixes the localised "DPT_FicheRando_Distance" label and a newline, and passes `lInfo + lUnity` to `SetImageAndText`. Further down, the same variable is set to " m" for the elevation value and concatenated the same way. So the variable is only ever a unit suffix. The name `lUnity` reads like a reference to the engine, or a typo, and that is the whole problem here. Nothing is functionally wrong.

I'll rename it to `lUnit` at its declaration, at the reassignment to " m", and at both `SetImageAndText` calls. I'm deliberately not touching the odd behaviour the comments describe. With no distance value, only " km" ends up under the label, and the comma replacement is hard-coded. Changing either would alter what users see, and this task is only about the name. I'm also leaving the shared variable as it is rather than splitting it into separate distance and elevation unit variables. Keeping the existing pattern keeps this change minimal. The `l` prefix for locals stays, to match the file's convention.

The rename stays inside one method, so nothing outside the file depends on it. I should still make sure every use inside the method is updated, or it won't compile. The related cleanups in the circuit fiche classes (`lGrid`, `lOffStarSprite`, `lAddressButton`, `lChild`) are separate renames of the same kind. No test needs new behaviour pinned. At most, a check that the distance entry still reads the label, a newline, the comma-formatted value and " km", and that the elevation entry still ends in " m", confirms the output is byte-for-byte unchanged.